Two problems in the main form need fixing. If the server box is left empty, it gets refilled with "Select SQL Server". The Connect button then accepts that text as a real server name, because it only rejects "Server Name". Separately, when I generate code for a stored-procedure node, the code is built against whichever database I last expanded or generated, not the database that owns that table. Both should follow what the tree and the box actually show.

Right now the selServers Leave handler puts "Select SQL Server" into an empty box. connectButton_Click only treats "" and "Server Name" as empty, and its comment even admits the Leave text slips past the check. I could add a third string to the check instead. But having two placeholder strings makes no sense, so I'll have the Leave handler write "Server Name", the same text the check already rejects. The comment then says the placeholder the handler restores counts as empty. I should still look at whether the designer's initial text is also "Server Name", so the box starts and ends on the same placeholder.

In the generate path, case 1 sets the database, but case 2 (a procedure node) only sets sqlSMOHelper.Table from the parent table node and then calls ConnectToServer. The database stays as left by the last expand or generate. So if you expand "hr" and then generate a procedure under "shop", it resolves Customers against the wrong database. The parent of the table node is the database node, so I'll set sqlSMOHelper.Database from createdTableTreeNode.Parent.Text before Table. A test should expand one database, generate for a procedure under the other, and check that the fields come from the right table. Another test should blur an empty server box, click Connect, and expect the empty-name message.